When the insert or update statement fails with a MySqlException, the method returns -2 but leaves the command undisposed and the connection open. Repeated failures can use up the connection pool. The error path should release both before returning.

The method builds cmd1 on cnn, sets the output text, and adds the @value parameters. It then calls ExecuteNonQuery inside a try. On the success path it disposes cmd1, returning -3 if that throws. Next it closes cnn when the state is not Closed, returning -4 if that throws, and finally returns 1. When ExecuteNonQuery throws a MySqlException, though, the method returns -2 right away. The command is never disposed and the connection stays open. That is the leak.

The smallest fix is to dispose cmd1 and close cnn inside that catch before returning -2, which keeps the existing return codes unchanged for callers. Restructuring into using blocks or a finally would be cleaner, but it would change how the -3 and -4 codes are produced, so I leave the rest as it is. One edge case: if Dispose or Close itself throws inside the catch, that exception now escapes instead of becoming -2. Probably that is acceptable. A test should force a failing statement and check that the return value is -2 and that the connection state is Closed afterward.